The recommendation-wizard UI test should also run with the liquefaction option turned on. When it does, the automated dialog driver can hang on Mono, because a dialog handler may open its own modal dialog. The test must finish, not wait forever.

The dialog driver in DiyalogSurucu runs on a timer. On each tick it looks through the open forms. When a form matches the predicate, the driver records it in _gorulen and calls the handler (isi) straight away, inside the tick. That works as long as the handler returns quickly. If the handler opens a modal dialog, though, the tick never ends. Mono does not tick a timer again while its handler is still running, so the driver cannot reach the nested dialog, and everything stalls. Ticking the liquefaction box in the wizard probably leads to exactly that kind of nested dialog.

My fix is to post the handler with f.BeginInvoke so the tick returns first. The form is already in _gorulen before the post, so later ticks will not pick it up twice. This approach is simpler than making the timer re-entrant or adding a second timer.

In the wizard test, I set sivilasmaKutusu before the three Next clicks. After clicking Apply, I close the dialog if d.Uygula is false, so a failed apply cannot leave the form open. The test should show that the wizard completes with liquefaction enabled and that the plan is applied.